The MenuInterface result-screen code still depends on the UnityScript and Boo runtime helper libraries just to read array lengths. It calls a helper for each length check instead of using the array's own length. We want this file, and the related handlers, to stop needing those legacy runtime assemblies while behaving exactly as before. That makes the code plain C#, easier to read, and lets the project drop the leftover UnityScript dependencies.

In this part of MenuInterface, every array bound goes through Extensions.get_length from UnityScript.Lang. That covers the rank check against GlobalControl.RANKINCREMENTS, the loop that clears results over self.sValues, the pip check over self.resultPips, and the prize loop over self.resultPrizeInner. The file also imports Boo.Lang.Runtime and UnityScript.Lang. Those are the only reasons the file needs those runtimes. All of these are ordinary C# arrays, so the helper only returns their Length.

I plan to read .Length directly and drop both using directives. I could have kept the imports and replaced only some calls. But the point is to be able to remove the assemblies, so each file has to end up with no references to them at all. Before I drop the imports I still need to check that nothing else in this partial class file uses RuntimeServices or any other UnityScript helper. The comparisons stay exactly as they are: the strict less-than checks and the previousRank + 1 bound. The only thing that changes is how each length is read.

The other handlers need the same treatment. PackHandler, NightController, ZombieHandler and the other MenuInterface partial file use get_length. UtilsHandler and LanguageHandler use RuntimeServices.op_Addition for string building, which becomes plain concatenation. One edge case: if any of these arrays could be null, reading .Length throws a NullReferenceException. I expect get_length fails the same way, but I should confirm that. A test should pin down that the result-screen pips, prize totals and rank-up threshold behave as before for several array sizes.